When loading an effect from a folder whose main.dat is malformed, or when saving an effect whose frame arrays don't line up with its frame count, an exception is thrown. When that happens the reader or writer on main.dat is never closed. The file stays locked, so a later save or load of the same effect fails even after the data has been fixed. Failures should still surface as the same exceptions, but the file must always be released. That way the editor or a test can correct the data and save again right away.

Right now the constructor that takes a path opens main.dat in Shift_JIS through a StreamReader held in SR. It then does several things in order. It parses the texture count with int.Parse and builds one BillBoard per texture, setting the 4×4 grid of 64-pixel UVs. It parses the effect-animation count, reads the "dest" flag line, and calls SetEffectData(i) for each animation. Only after all that does it call SR.Close() and SR.Dispose(). SaveData has the same shape. It opens a StreamWriter on main.dat with append set to false, writes the counts, the dest flag and every frame's fields, and closes only at the end.

The bug is that every step between open and close can throw. int.Parse throws FormatException on a bad line. BillBoard construction may fail on a missing png. SetEffectData(i) probably reads more lines and parses them too. In SaveData, the inner loop runs j up to NumFrame and indexes UseTexNum, UseVertNum and the rest. If one of those arrays is shorter than NumFrame, it throws IndexOutOfRangeException partway through. In each case the close calls are skipped. The handle stays open until the finalizer runs, and on Windows that blocks the next open of the same path. So a failed save poisons the following save and load.

My fix is to wrap the body of each method in try/finally, with the existing Close and Dispose calls moved into the finally. I considered a using statement. The reader, though, lives in the field SR rather than a local, and SetEffectData presumably reads from that field. Keeping the field and adding finally changes the least and keeps the current call order. Calling Close and then Dispose is redundant, but harmless, and I'll leave both as they are. I'm not catching anything. The caller should still see the FormatException or IndexOutOfRangeException, because swallowing it would hide a corrupt file or bad data.

A few edge cases. In the constructor, if the StreamReader constructor itself throws, SR is never assigned. So the open stays outside the try, and the finally only runs once SR is valid. A failed save still leaves main.dat truncated or partly written. Fixing that is not in scope here. What matters is that the next SaveData can overwrite it. The same goes for the constructor: EffectTex and EffectData may be half-built when it throws. Since the constructor doesn't complete, that object is gone anyway. SetEffectData(i) probably opens its own per-animation files, and it still needs a look to see whether it already releases them on failure.

Nothing else needs to change for callers. The signatures and exceptions stay the same, and so does the file format, since the write order is untouched.

The test should reproduce the sequence. First, give an effect frame arrays that don't match its frame count, for example two texture indices but only one of the other values, and assert that SaveData throws IndexOutOfRangeException. Next, overwrite main.dat with "1\nx\n" and assert that constructing from the path throws FormatException. That step also shows the file is writable again after the failed save. Finally, fix the data, save successfully, and reload. The reloaded effect should report the expected number of effects. That confirms neither failure left a handle open.